Reading the original currency key of a receipt body throws a null reference exception when the receipt's currency id matches no currency in the global list. Such a receipt should just report no currency key, so callers can handle an unknown currency without crashing.

The OriginalCurrencyKeyId getter looks up _currencyId in GlobalVars.GlobalCurrencyList with SingleOrDefault and reads KeyId straight off the result. With no match, SingleOrDefault returns null and the member access throws. The comment above it says the getter needs exactly one matching currency. I want "none" to be an accepted case that yields null. Two matches should still throw, as SingleOrDefault already does, because duplicate ids in the list are a real data error. So I keep SingleOrDefault and not FirstOrDefault, use a null-conditional on KeyId, and change the comment to say "at most one". The property must be able to return null for that to compile. I'll check what type it has and how callers use the value.

The new test in RalnoRa.Tests should cover both paths. A receipt body whose CurrencyId is the first listed currency's Id still returns that currency's KeyId. A receipt body whose id is one more than the largest Id in the list is certainly absent, so it returns null.